On the Miniak panel form, moving the pitch1 control and clicking numericUpDown1 do nothing: neither sends anything to the synth. Both should send their values the way the other panel controls already do, so the panel can actually edit those parameters.

In the designer code, pitch1 and numericUpDown1 get a name, a size and a tab index, but no events are hooked up. When the user changes them, nothing happens, so the values never reach the synth. Other panels handle this by wiring each control in InitializeComponent to a handler. List boxes use Click, as with env3FreeRunListBox_Click and the ModSource handlers, and the handlers pass a per-slot field to FormHelper. So I'll do the same here. I'll subscribe pitch1's Scroll event to pitch1_Scroll and numericUpDown1's Click event to numericUpDown1_Click, both with System.EventHandler.

The handlers have to exist in the form's code-behind with matching signatures, or the build fails. That needs a look. Using System.EventHandler for Scroll only works if pitch1's Scroll event is declared with that delegate type. That holds for a TrackBar but not for an HScrollBar, which uses ScrollEventHandler, so I need to check pitch1's type. Click on a NumericUpDown does not fire for keyboard entry, so typed values may still go unsent. A test should check that scrolling pitch1 and clicking numericUpDown1 each send exactly one message carrying the control's current value.